The Excel import/export helpers leave the application in a bad state. Opening a workbook, or running OpenExcel, permanently changes the thread's number formatting, so later code parses and prints numbers wrongly. A failed save is ignored and the file is launched anyway. Workbooks are left open. Numeric cells are parsed according to the machine's locale, and unparsable dates shift the generated column values. Some file-name checks (the Czech marker, the Slovak transfer symbol) never match as intended. Sheets with more columns than the table crash. Please make these paths behave correctly and report failures instead of hiding them.

Several routines here change `Thread.CurrentThread.CurrentCulture` and never change it back. The workbook-open path sets `NumberDecimalSeparator` to "," before creating the `ExcelEngine` and opening `pathName2`, and returns straight out of that block. The old separator is saved in `currentDecimalSeparator` but never used. I am putting the engine creation, the version choice and the `Open` call in a try, and restoring the saved separator in a finally, so both the return and an exception restore it. `OpenExcel` has its own finally that clones the current culture, forces "." as the number and currency separators, and installs that clone. This leaves the thread on a culture it never had. I am capturing `originalCulture` before the try and putting that back instead. That is simpler than trying to reverse each separator change by hand.

The numeric parsing has a related problem. Both the field-building loop for type 'N' and the value conversion helper replace "," with "." and then call `decimal.TryParse` without a culture. The result then depends on whatever culture the thread happens to have, which is exactly the state the previous paragraph shows is unreliable. After the replacement the text is always in "." form, so I am parsing with `NumberStyles.Number` and `CultureInfo.InvariantCulture` to make the result independent of the thread. The 'N' branch still emits the replaced string and not `d`, so the output text does not change.

Error handling needs the same care. The save path catches every exception from `SaveAs` and swallows it, then closes the workbook and calls `Process.Start(pathName)` on a file that may not exist. I am showing the error through `Messages.ShowError`, closing the workbook and returning before the launch. The read path already reports its error, but I am returning right after it so nothing runs on a half-initialised state. The null check on `excelImportDataTable` stays as a second guard. The sheet-count method returns `workbook.Worksheets.Count` without closing the workbook, so I am reading the count into a local, closing the workbook and then returning it.

In the date branch, a cell that fails `DateTime.TryParse` adds nothing to `fields`. Every later value then lands in the wrong column of the generated list. Writing "null," in the else branch keeps the positions aligned, the same way the 'N' branch does. In the worksheet-to-table copy, the loop over `worksheet.Columns` indexes `fDataTable.Columns[col]` without checking bounds. I am breaking out once `col` reaches the table's column count.

Two string checks look like plain slips. The filename check for "Ćsk" uses lower case while its neighbours check "CZK", "RUM" and "SŁO" in upper case. I am changing it to "ĆSK" to match the others, on the assumption that the file names use the upper-case form. The transfer-symbol chain tests `wrecz1` on every branch except the last, which tests `filename` for "SŁO". `wrecz1` already carries `symbolDowodu`, so I am testing `wrecz1` there for consistency.

Tests should check the following. The thread culture, and its decimal separator, is the same after opening a workbook and after `OpenExcel` as it was before, including when opening throws. "1,5" and "1.5" both parse to 1.5 under a Polish culture. A bad date yields "null," and the later fields stay in place. A failed save does not launch the file. A worksheet with more columns than the table does not throw. An "ĆSK" file name gives "CZK", and an "SŁO" file name gives "TRS".